The controls in ACtrls cannot load an image from a file or an in-memory buffer through the imaging API and draw it onto a device context. They need this to render images, including ones with transparency, and the existing image wrapper cannot paint itself.

IImage is declared as an IUnknown-based COM interface with GetPhysicalDimension, GetImageInfo, SetImageFlags, PushIntoSink and GetThumbnail, but it has no Draw. Because interop binds these methods by position in the vtable, I believe the native interface has Draw right after SetImageFlags. If so, PushIntoSink and GetThumbnail currently map one slot too early, so GetThumbnail is probably broken today. I will add Draw(IntPtr hdc, ref Rectangle, object srcRect) in that position so that null can be passed for the whole source image. I still need to check how that object parameter marshals when it is not null.

Images also need something to create them. I will declare the imaging factory interface under its IID. CreateImageFromStream gets no parameters and acts only as a slot holder so that CreateImageFromFile and CreateImageFromBuffer land in the right entries, and nothing should ever call it. The buffer variant depends on BufferDisposalFlag, which I should confirm is defined. I also add a PixelFormatID enum with PixelFormatDontCare. Creating the factory needs a coclass or CoCreateInstance call elsewhere. Tests should load a file and a buffer, draw into a bitmap DC and check the pixels, and confirm that GetThumbnail returns a valid image.